Upgrading a tower should enlarge its range by the range's own upgrade step. At the moment the range seems to grow by the damage step, so an upgraded crossbow reaches enemies it should not yet reach. That throws off game balance and shot timing.

The symptom points to the upgrade path using the damage increment when it bumps the range. That is probably a copy-paste slip where both stats read the same step value. I still need to find where tower upgrades apply their stat deltas and confirm which field feeds the range. The fix should give range its own step. I should not tweak the numbers until the timing happens to look right, because other towers probably share the same upgrade logic and would stay wrong.

The test needs a crossbow that really has been upgraded. So it unlocks the Crossbow upgrade with Diamond=30, builds on Spot4, taps the clone and clicks Upgrade. It then observes when the first crossbowShoot happens. With the correct, smaller range, no shot should occur before the first show after waiting 24. A shot should appear in the output after that point. This pins the range indirectly through timing, so an inflated range fails the first assertion.